The web GUI offers search, newsgroup and transfer pages, but it cannot open a single file group the way the window's file group tab does. Users can't list the group's files and queue them from there, read its NFO, or see the comments left on it through chat. There is also no chat page and no place to pick the web GUI's theme. These pages are wanted at /filegroup/<id> (with view=info and view=comments), /chat and /settings, where saving a theme takes effect on later pages. The web tests should exercise all of them against a real posting.

The web test currently posts one file as part 1 of 1 and waits until the search page shows the tag. It then reads an article ID from the file-type search, so nothing in it reaches a single file group. To test the group page I need a group with something to show in view=info, so I post two parts: the 3000-byte .bin as 1 of 2 and a small .nfo whose content is "nfo of " plus the tag. I keep the value that Until returns for the search page and read the group's number from its /filegroup/ link.

The group page's files may not all be indexed yet, so I poll /filegroup/<id> until the .nfo name appears. Then I take the checkbox ID of the row whose quoted subject contains the .bin name. I check that the file-type search still lists that same ID, which ties the new page to the existing search. The new view calls GetThreadFiles when the cache has no group or when no view is given. So a plain visit always reloads, and the info and comments views can reuse the cached group from that visit. That is probably why I visit the plain page first.

For comments, I send a chat message the way the window's chat does, with text followed by ZalraDorLink.NewThreadLink for the group. Chat probably needs a nickname, so I set a short unique one first. The comments view then has to contain the text. I only read comments after sending, so any caching in WebRpcUtil.GetCommentsForFilegroup shouldn't hide the message, but it is worth a look.

The settings page saves through AppConfig.Instance.Save and redirects, so the test expects a 302 from /settings?theme=2&save. It then checks that /chat links /res/2/style.css, which covers both the save and the new chat route. Theme 2 stays stored afterwards, so I still need to check whether other tests assert on the default style path. The routes for /settings, /chat and the /filegroup/ prefix go in the dispatcher before the newsgroup prefix. WebCache gains a locked lookup by ID. The test pins down the group link in search results, the file list, the NFO text, chat comments, and theme persistence.